Two module-level variables share their names with their own classes, differing only in capitalisation: the decay-curve manager and the board drawing options. VB does not tell those names apart, so it is unclear whether a given use means the type or the global instance. The classes should get distinct names. Project files, saved settings and behaviour must stay as they are.

Module_Dati declares gestoreCurveDecadimento as New GestoreCurveDecadimento and opzioniDisegno as New OpzioniDisegno. It recreates opzioniDisegno in the reset routine. Because VB identifiers are case-insensitive, the field and the class have the same name. Inside the module, and in forms such as Form_OpzioniDisegno, it is probably ambiguous whether the name means the type or the global instance. I rename the classes, to GestoreDatabaseCurve and OpzioniDisegnoLavagna, and keep the field names. The fields are what the rest of the code uses: DalroDex.gestoreCurveDecadimento and Module_Dati.opzioniDisegno. The type names only appear in declarations, in the New calls, in Clone, and in the static GetDecayCurvesFolder call. The settaggi_FormAnalisi* fields have the same problem against the Settaggi_FormAnalisi* classes, but I leave those classes alone. In MdiForm1's read and write code I qualify those fields with Module_Dati instead.

The risky edge case is serialization. XmlSerializer takes element names from property names, but the default root element name comes from the type name. If OpzioniDisegno is ever serialized on its own without an explicit XmlRoot, renaming it changes the root element. Existing saved files might then fail to load, so I need to check that path. The text project format writes counts and values rather than type names, so it should be unaffected. A test should reset the data and check that opzioniDisegno has the constructor defaults. It should also save and reload a project and compare the drawing options, the decay curves and every analysis settings block.